Scene loads requested by the game never actually happen in the test harness. When the game calls for a level load, the console only prints a message and clears the request. Quitting to the menu or pressing Next in the menu therefore stops short of reaching the welcome sheet, the level or the map. Tests can only check the requested level name, not the outcome.

Scene loads should really run, including the LevelLoader step. Tests and console commands also need a way to pick out one of several objects that share a name, such as the second WheelItem(Clone).

Right now the command loop checks Application.levelToLoad after each command, prints "The game asks the engine to load …" and resets it to null together with additiveLevel. No scene is ever swapped in. The fix is to let the engine perform the loads itself. The Scenes class now registers delegates in Engine.scenes for "LevelLoader", "menu", "IW_World2" and "IW_World", and those run at the end of a frame. So the message and the reset of levelToLoad leave the console loop. I keep the additive-level and quit reporting as it is and only clear additiveLevel. Tests that asserted levelToLoad == "LevelLoader" should instead assert that "Welcome" is active after the frames run.

The second need is addressing duplicates. Find currently prefers an active object of that name, else any. I'm adding a NAME#N form that returns the N-th object of that name in Engine.objects, or null if there are fewer than N. It only applies when '#' is past position 0 and the suffix parses as an int; otherwise a name containing '#' falls back to the ordinary lookup. Trigger also has to honour it: when the name contains '#' it starts from that exact object's collider. Even then the loop can still replace it with a nearer enabled collider literally named with the '#' string, which in practice probably never exists. A missing N-th object would throw there rather than print the "No active trigger" message, which I accept for a test helper.

Tests should pin down a few things. Next goes through LevelLoader into the level or the map. Quitting returns to Welcome with two interstitials shown in all. Clicking "WheelItem(Clone)#2" selects the Offroad item.